The commands activity view model no longer builds against the reworked device API. Element updates lost their old error-suppression option, and the event-target enum has a new member set. The command view model needs to be brought in line so the commands activity compiles and behaves as before.

Right now the condition check in the command view model collects the device element names referenced by _conditions. It refreshes them through Model.UpdateElementsAsync with a 200 ms interval and ignoreErrors: false, then evaluates the conditions. After running, it raises the event with DeviceEventTarget.Primary. The device API has been reworked. Other view models already call UpdateElementsAsync with overrideExclusiveMode: false instead of options like waitForCompletion or autoDetectElements. So ignoreErrors is probably gone as well. The target enum now seems to offer Self where Primary used to be.

I'll keep the 200 ms interval and pass overrideExclusiveMode: false, matching the other callers. That way a command's condition refresh does not push past a session that holds exclusive mode. For the event, I'll target Self, meaning the device this view model wraps. Whether Self means the same as the old Primary still needs a look in the enum's definition. A test should confirm that conditions are refreshed with exclusive mode respected and that the event reaches the model's own device.